When the host provides no connection string, the PTRW prices report falls back to a server, database and login fixed in its source. Changing them means a rebuild. The fallback should come from the host's application settings so each deployment can point the report at its own database.

Today the data access constructor clears `DbManager.DefaultConfiguration` and takes `HostConfiguration.DBSqlConnection`. If that is null, it uses a literal connection string naming a server, the SalesWorks database and a user. It keeps the result in `_connectionString` so that `SqlBulkCopy` can open its own connection, and registers it with `DbManager.AddConnectionString`. Other reports, such as AGNTProject and the MarketProgramms on-invoice export, have the same kind of fixed values. They get the same treatment, each reading its own named settings.

I keep the `??` fallback and read `ConfigurationManager.AppSettings["PTRWpricesConnectionString"]` in place of the literal. That needs `System.Configuration`, and the project probably also needs a reference to that assembly. I prefer an app setting over keeping any default in code, so that nothing environment-specific stays in the source.

If the key is missing, the lookup returns null. Both `DbManager` and the bulk copy would then get null, so that path still needs a look.

A test should pin down two cases:
- When the host supplies a connection string, that string wins.
- When the host supplies nothing, the setting's value reaches `_connectionString`.